DeferredRun has two public methods, RunNextFrame_real and RunNextFrame_s, that do the same thing: each starts a coroutine that runs an action on the next frame. The split names are confusing and suggest a difference that isn't there. There should be one clearly named way to run something next frame, used everywhere.

In DeferredRun, RunNextFrame_real and RunNextFrame_s have the same body, I.StartCoroutine(NextFrame(action)), and both return the Coroutine. Nothing in either tells a caller which to pick. The suffixes look like they mean real time versus scaled time, but the code doesn't support that. Callers are split. TutorialPopup, QuestsPopup, QuestsItem and LeaderboardsScreenUI use the _s form. GameScript, HintView, WorldTourScreen, Tutorial and WTCountry use the _real form. Keeping both invites someone to "fix" one of them and make the two drift apart.

I'll merge them into one RunNextFrame with the same signature and return type. That way WTCountry can still add the returned Coroutine to startedCoroutines. I won't keep thin wrappers under the old names, because that would keep the confusion going. Every call site has to move to the new name, including the two in TutorialPopup. Any remaining reference to either old name will fail to compile, so a clean build shows nothing was missed. Behaviour should not change because the body is the same. A simple check is that an action passed in runs once, on the frame after the call.